Exporting a single clip to a path that already holds an earlier export fails, because the output file already exists. Exports with several clips overwrite the old file without complaint. A single-clip re-export should replace the earlier output in the same way, so that repeat exports just work.

In Concatenate, zero inputs throw an ArgumentException, and a single input skips FFmpeg and goes through File.Copy(input, output). That overload throws an IOException when the destination exists. The multi-input path runs FFmpeg with "-y", which overwrites. So the only difference is the copy overload, and the existing comments even record the inconsistency as expected behaviour. I'll switch to File.Copy with overwrite set to true. I could delete the output first, but that adds a gap between the delete and the copy and another call that can fail, and the flag already does the job. The same single-input copy shows up in two encoder classes, FFmpegAudiovisualEncoder and the one in the OblaRo.Windows.Media namespace. Both need the fix, and both have comments that now describe the opposite and need rewording.

The test should pre-create the output with dummy text, call Concatenate with one clip, and check that the output bytes match the clip. That proves the call doesn't throw and that the old content is really replaced, not appended to or left alone.